Scripts that call Invok from Awake in the first scene misbehave because the main-thread helper is not ready that early. Calls made from worker threads can also leave a stray interrupt on the caller, which then throws later at an unrelated blocking call. Both should just work reliably.

Init captures threadMain and creates the DontDestroyOnLoad host. It is marked with a bare RuntimeInitializeOnLoadMethod, which defaults to running after the first scene loads. So any Awake in that scene runs while threadMain and instense are still null, and Invok cannot tell main-thread calls apart or queue work. Lazy setup inside Invok is not an option, because the first caller may be a background thread and the main thread cannot be captured from there. Tweaking script execution order only fixes one scene. Using RuntimeInitializeLoadType.BeforeSceneLoad is the clean fix: Init still runs on the main thread, just before any scene object wakes. I'm updating the doc comment to match.

After running a callback, the code calls thread.Interrupt() to wake the caller. If the caller has not reached its wait yet, the interrupt stays pending and fires as a ThreadInterruptedException at whatever blocking call comes next. I'm dropping it, which means the waiting side must be woken some other way. That wait and signal logic still needs a look so no caller waits forever.

Tests should cover two cases. Invok called from Awake in the first scene succeeds. A worker that uses Invok and later sleeps or joins sees no ThreadInterruptedException.